The workflow action classes identify themselves and look up their options through enum members whose names no longer match the action and option list the workflow system now uses. The Excel watermark action needs to match its action and its built-in watermark name option against that current list.

Right now the constructor of AddWatermarkToExcelDocument sets WorkflowActionEnumData to AddWatermarkToExcelDoc. The run path finds the built-in watermark option by comparing against WorkflowActionOptionEnumList.BuildInWatermarkName. Those names have moved to the new snake-style members, Add_watermark_to_excel_document and Built_In_watermark_name. So this class has to reference the new members, or it won't line up with the renamed enums. I'm not keeping aliases of the old names. The whole set of action classes is moving to the new naming together: the Word watermark, footer, email and Outlook folder actions all change in step. So a partial bridge would only hide mismatches.

Nothing else in this method changes. The checks on an empty list and on a missing option still throw the same WorkflowException messages. A test should build the action, assert its WorkflowActionEnumData is Add_watermark_to_excel_document, and check that an option tagged Built_In_watermark_name is found. It should also check that an empty option list still throws. Anything persisted or mapped by the old enum names probably needs a look too.